The building layout code is hard to read because its names mislead. The 180-degree yaw constant is named after sharp stakes, yet it turns beds' chests, roof panels, walls, banners and gate angles. Several locals are named for something they are not: a sconce's wall half thickness, a banner's outward distance, a hip roof's corner piece, a gable's ridge height, the saved roof panel names, the goblin door-pole angle. The palisade radius of 60.5 m is also typed out twice, separately from the shared setting. Please clean this up with no change to any layout.

The file places pieces by name, offset and yaw. A single constant, SharpStakesOut, holds 180 degrees. Its own doc comment already admits it is used "throughout as the yaw for anything that must face the other way, not only for stakes". In practice it turns the back wall panels, the -Z roof row, chests and barrels against the back wall, the beehive, the longhouse totem and banner, and the fallback gate pair at 0 and 180. It even feeds an angle formula, 90 + SharpStakesOut / sides, for the goblin door poles. Anyone reading `Wall(x, -nz, SharpStakesOut, false)` would guess stakes are involved. I'll rename the constant to say what it is, a half turn. I'll keep one constant rather than inlining 180f, because the shared name documents intent at every site, and I'll trim the doc comment to match.

Several locals are misnamed the same way. In Sconce, `access` is the wall panel's half thickness, so it becomes wallHalf. In Banner, `byaw` is a distance, not a yaw, so it becomes outset. In HipRoof, `ridge45` holds an outer-corner prefab, so it becomes corner45. In GableRoof, `wallTopN` is how far the ridge rises above the wall top, 2 m steep or 1 m shallow, so it becomes ridgeRise. In the lord's hall, `nineOne` and `nineTop` hold the style's own 45-degree panels, which are swapped out for darkwood and written back afterwards, so they become ownRoof45 and ownRoofTop45. The goblin `a0` becomes doorPoleAngle. These are pure renames, and every use sits within the same method, so nothing outside needs touching.

The palisade radius appears as 60.5f in the wall layout's non-town branch and again in Palisade. The comment there says Materializer and Roads measure the city tier's wider ring, so a drifting literal is a real hazard. I'll use Defs.PalisadeRadius in both places. I still need to confirm it holds exactly 60.5, because the Palisade comment's arithmetic, 2π·60.5/2 rounding to 190, and the layouts depend on it. If it differs, this stops being a no-op. The town radius of 78f stays a literal, since I don't know of a shared value for it.

The tier check `(int)tier >= (int)Tier.City` drops its casts. C# compares enum values of the same type directly on their underlying values, so the result is identical and reads more plainly. I considered keeping the casts as a guard against reordering, but the cast gives no protection there anyway.

Edge cases are mostly about not changing numbers by accident. HalfTurn has to stay 180f. Every expression that added it, such as hearthAngle + i * 22f + HalfTurn and gate + HalfTurn, keeps its shape, and the DeltaAngle gate skip still compares against 0 and 180. In the hall, the restore must still run after GableRoof, so later pieces and later buildings see the style's own panels again. The HipRoof yaw table, 0, 90, 270 and the half turn, must keep its mapping of side and corner.

Since behaviour should not move at all, the test I want is a snapshot. I'd generate each building kind and each tier's walls from fixed seeds, and the palisade, before and after, then check that every prefab name, position and yaw matches exactly. It is also worth one check that the non-town wall radius equals the Palisade ring radius, so the two can't drift apart again.